The pages test in the VelmeVik test suite is hard to read. Its summary comment begins with an unexplained "J15:" label that tells a reader nothing. The loops that build the list of URLs use one-letter variables such as `a` and `c`, so it is not clear which loop goes over actions, which over controllers, and which over demo page paths. The status check casts to int and compares against a bare 200. I want this cleaned up so the test reads on its own, while covering exactly the same URLs and reporting failures the same way.

The test builds a list of relative URLs. It starts with a fixed set, some of which carry the `sessionToken` query value. It then adds the WorkOrder/Edit actions, the standard scaffold actions (index, Create, Details/1, Edit/1, Delete/1) for three controller prefixes, and a long list of AlphaBetaTestOnly demo pages. It removes "ErrorManagement/SyncErrors/Details/1", adds "ErrorManagement/SyncErrors/List", requests every URL through `_host.Client`, and collects each one whose status is not 200 as "url -> code".

The behaviour is fine. The problem is readability. The doc comment starts with "J15:", a label with no meaning in the code. A sibling test, StartTests, has the same issue with "J16:", so I'll drop both labels and keep the descriptive sentences. The loop variables are worse. `a` holds an action name in one loop and a page path in another. `c` is a controller prefix, and the inner lambda reuses `a` for the action suffix. Renaming them to `action`, `controller` and `page` makes each loop say what it iterates.

In the nested case, the outer loop variable becomes `controller` and the lambda parameter becomes `action`. There is no clash, because the old outer `a` and the lambda `a` were never in scope together. I only need to check that nothing else in the method is already called `action`, `controller` or `page`.

For the status check I'll compare `response.StatusCode` against `HttpStatusCode.OK`. That is the same value as 200, so the condition is unchanged. It needs a `using System.Net;`, which the file does not import yet. The failure message still casts to int, so the output text stays exactly as it is. An enum name in the comparison reads better, and a numeric code in the message is easier to scan.

I thought about going further: turning the URL list into an xUnit theory with member data so each URL is its own test case, or putting the space-separated strings into arrays. Either would change how failures are reported and how the test is structured, which is outside a readability pass. The single-test, collected-failures shape gives one summary of every broken page, and I want to keep it. The same naming cleanup applies in the data mapping helper, where the local lambda `task` becomes `taskColumn`. That name says it builds a column setting, and it no longer reads like a Task.

The test itself pins the behaviour down. The URL set, including the removal of the SyncErrors Details entry, must come out identical, and every page must still return OK. Running the suite before and after should give the same pass or fail result and the same failure lines. Since nothing is added to or removed from the list, any difference would point to a mistake in the renaming.